Three bugs in sequence and stage tracking need fixing. On a fresh sequence, a sequential check of the first requirement fails because it waits on itself. Clearing a sequence leaves the old finish times in place, so a later completion keeps the stale time. HasActiveStage returns true when a stage is inactive, which is backwards. Each fix needs a test.

In Check, the sequential condition looks at requirements[id == 0 ? 0 : id-1].completed. For id 0 that is the requirement being checked, so a first sequential check on a new sequence can never pass. The fix is to treat id 0 as having no predecessor, so the test becomes id == 0 || requirements[id-1].completed. Clamping the index to 0 only reads the wrong entry. Clear resets completed but not finishTime. Because Check writes finishTime only when it is empty, a requirement completed again after a clear keeps its old time. Clear should empty finishTime too. HasActiveStage returns true on the first stage whose active is false, the reverse of what the name says. It should return true when a stage's active is true.

The tests should cover each fix. A new sequence must pass Check(true, true, true). After Clear and ResetQueue, completing at a different sequenceTime must record the new "03:00" time. With stage 0 finished and stage 0 active, HasActiveStage must return false. It must return true once stage 1 becomes active. I still need to confirm what SetFinishedStage and SetActiveStage do to each stage's flag.